The actuation point calibration view crashes when it opens for a device where nothing answers the shared calibration preview config request on its BaseId channel. The view should open without that config, and selection changes should simply leave the buttons unavailable.

Right now the constructor assigns the result of sending a RequestMessage<CalibrationPreviewConfig> straight to Config. That relies on the implicit conversion from the request message to its response. As far as I know, the messenger's conversion throws when no recipient replied, so the constructor fails before the existing null check on Config can help. The CalibrationSelectionAction handler also reads Config.KeyLayouts without a guard, so a missing config would fault there too.

Catching the exception would hide the case rather than state it. I'd rather keep the returned message, check HasReceivedResponse, and take Response only when it is true, leaving Config null otherwise. Config probably needs to be a nullable type for this to compile cleanly. In the handler, Config?.KeyLayouts.Any(...) == true sets IsButtonsAvailable to false when there is no config. Tests should cover three cases: constructing with no responder leaves Config null and does not throw; a selection message then sets IsButtonsAvailable to false; and with a responder, the behaviour stays as it is today.